Several task actions in the AntiExecutable console code call shared helpers (version compatibility check, workstation licence lookup, WMI password parameter preparation, file send) with parameter modifiers that no longer match how those helpers are declared. The calls need to agree with the helpers' current `ref`/`out` contracts again, so that the project builds and each caller's pre-set defaults are handled the way the helpers expect.

In this action, the call to `WksInfoHelper.CheckVersionCompitablity` passes `bOnlyComVersionLow` as `out`. `IsWksHasValidLicense` and `CWMIPasswordHandler.PrepareInputParam` receive `result` as `out`. The helpers probably now declare these parameters `ref`, so each call site has to switch to `ref`. The sibling action's `netcomm.SendFile` goes the other way: `localPath` moves from `ref` to `out`. I will match the declarations rather than add overloads or wrappers, because every caller should follow the same contract and keeping two forms alive invites drift.

With `ref` the variable must be definitely assigned before the call. `bOnlyComVersionLow` already starts at `false`. In the sibling action `result` starts as a failed `AELoadinActionResult`. In this file I still need to confirm that `result` is assigned before `IsWksHasValidLicense`. The real behavioural point is that a helper taking `ref` may leave the value untouched. If `CheckVersionCompitablity` never sets the flag, the `!bCompatible && !bOnlyComVersionLow` test sees `false`. If `PrepareInputParam` returns without writing `result`, the earlier value remains. Tests should cover three cases. An incompatible version with only a low component version must continue the task. Any other incompatibility must finish with `installError_DiffVersionFound`. A failed `PrepareInputParam` must report a meaningful result rather than a stale one. The remaining callers of these helpers in other files need the same update.